We want to stop depending on the vendor's CMMISDK.NET assembly in the CM-5 sensor code and use only our own CM-5 enums. Code that was written against the SDK uses its names (mixed-case or differently spelled), while our enums use upper-case names. Once that import is dropped, those references no longer resolve. Every SDK-style name the callers use should resolve against our enums to the same numeric value the SDK used. Existing code that uses our current names must keep working unchanged, and no value the device sends or receives may shift.

Today each of our CM-5 enums defines one set of upper-case members with explicit integer values. Some examples are the display type values REFLECTANCE through ABSORBANCE_WAVE = 3, the date formats YYYYMMDD through DDMMYYYY, the languages ENGLISH through PORTUGUESE, and the wavelength list WAVE_360 through WAVE_740 = 39. The baud rates BAUDRATE_4800BPS through BAUDRATE_19200BPS and the reflectance-only mode with REFLECTANCE = 1 and REFLECTANCE_PLATE = 3 follow the same pattern. These values are what we exchange with the instrument, so they cannot move.

The need comes from removing the CMMISDK.NET import elsewhere. Code that still says things like Wave360, Item9600, PetriDish, ColorEq, UserCal or DMY was resolving those names against the SDK's types. The vendor names differ from ours in ways that are unclear but fixed. For example, the baud rates are ItemNNNN, the languages are two-letter codes such as US and JP, and the plate types drop the _FIXED suffix. Without an equivalent in our enums, each of those call sites breaks.

I could rename every call site to our names, or put a translation switch between the two worlds. Renaming touches more files and risks silently mapping something wrong. A translation layer adds code for no behaviour. The simplest choice is to declare the SDK names as aliases inside our own enums, each set equal to the existing member (for example Wave360 = WAVE_360). C# allows this, both names compile to the same value, and current users of the upper-case names are unaffected. I only add the aliases that callers actually need. So the measurement condition enum gets Reflectance, Transmittance, PetriDish and Liquid, and the rest of its members get none. The specular enum only gains CM5_SPECULAR_INCLUDE for SCI. The colour-space, illuminant, observer and colour-difference enums in the sibling file need the same treatment.

Duplicate values have side effects. Enum.ToString on a value that has two names returns one of them, and which one is not specified. Any logging, config file or UI that relies on the member name could start showing the alias instead. Enum.GetValues and GetNames will now return extra entries, which would duplicate items in any combo box or loop built by reflection over these enums. Enum.Parse accepts either spelling, which is harmless. I need to check whether anything enumerates or stringifies these enums before I am confident nothing visible changes. One alias needs care: in the file-format enum, CM_S100W_FILE_FORMAT must map to FILE_FORMAT_BDT and not to CSV. In the reflectance-only mode, the gap at value 2 stays as it is.

Beyond this file, the remaining SDK references in other files need to be swapped to our namespace, and the project reference to CMMISDK.NET can probably be removed once nothing resolves against it. Any place that casts between SDK enums and ours should also be checked, since those casts would no longer compile.

A test should pin down that each alias equals its upper-case counterpart numerically. It should cover at least one per enum, the full wavelength range at both ends, and the CSV delimiter and file-format pairs, so a later edit cannot shift a value. It would also help to assert that parsing the alias name produces the original member. That catches a typo pointing an alias at the wrong target.